The program's mode and the map perspective are tracked as bare integers throughout the processors and renderers. Readers must memorise what 0 through 5 mean, and some inline comments are simply wrong: setting mode 5 is labelled "Intro" and mode 4 is labelled "Game". I want these states to read by name everywhere, so that transitions and checks are self-explanatory and cannot silently drift from their comments. Behaviour must stay exactly the same.

The main loop runs while `ProgramState.mode != 0` and quits the Unity console when the mode is 0. `Process` switches on 0 through 5. From the way each case is handled, the meanings are: 0 is quit, 1 is waiting on `WriteUtil.saveThread` and then moving to 4, 2 is splash, 3 is intro, 4 is menu and 5 is game. `ProcessGeneral` skips the message update while the mode is 2. Other code writes these same integers: the splash screen, the intro, the menu, and the in-game quit key that sets 1. Those places carry comments that contradict the numbers. Perspective has the same problem, with 1 as the default outward view and 4 as the flush or partial view. I'll give all of these named constants on `Constant` and replace every literal in every file, not just this one. A partial pass would leave mixed forms.

I'm using `NO_MODE` for the loop guard and the Unity quit check, and `MODE_QUIT` inside the switch. Both must hold the same value as the old 0, or the loop will never end. I need to check that, and it is probably worth merging them later. Every constant must keep its old integer value, because mode and perspective may be compared or stored elsewhere. A test should pin down the unchanged transitions: splash goes to menu when a world exists and to intro otherwise, save completion goes to menu, menu quit exits the loop, and the outward perspective still shows the UI.